The teacher pages build their Syncfusion grids and dropdowns with hand-written render-tree code that wraps literal and field values in redundant (object) casts. The casts add noise and hide the real value types, so they should go without changing how anything renders.

In this file, the class-overview grid and the students grid each set PageSizes on GridPageSettings through grid.AddAttribute. The value is cast to object, (object)false for the first grid and (object)true for the second. The other teacher page does the same with PageSizes and with Value on its dropdowns (KlasseID, SchuelerID, SchuelerklasseID, BerufID). RenderTreeBuilder.AddAttribute has a bool overload, and for a component frame it probably stores the same boxed value that the object overload does. The strings probably now go to the string overload and the ints still go to the object overload implicitly. So the casts do nothing except make the code harder to read.

I will drop the casts in both files and keep sequence numbers, attribute names and values the same. That means false still hides the page-size dropdown and true still shows it, and the existing comment stays accurate. A quick check should confirm that the first grid has no page-size selector and the students grid still has one. It should also confirm that the dropdowns still bind their selected values.